Two spots in the radial layout code cast a collection explicitly before handing it to a list API: when copying a node's children for sorting, and when appending a chain to a path. The casts add noise, and they can fail at runtime if the collection's actual type doesn't match. Remove them so the collections are passed directly.

In the radial layout, sortedChildren is built by wrapping treeNode.children in a cast to IEnumerable<object> before passing it to the YList constructor. Later, chain is cast to ICollection<object> before being passed to path.AddAll. If children or chain are not already those generic interfaces, each cast either throws an InvalidCastException or hides a mismatch between types. I intend to drop both casts and pass the collections directly. Before doing that I need to confirm that YList has a constructor and an AddAll overload that accept the declared types of treeNode.children and chain. If those overloads are missing, the build will fail rather than resolve to some unexpected overload.

The logic around these calls stays as it is. SectorSizeComparer still orders the copy, remainingAngle and remainingLength are still derived from treeNode.width and treeNode.modifier, and chain is still added only when sourceInfo.nodeIndex is less than targetInfo.nodeIndex. A test should check two things: the sorted child order and the resulting sector angles are unchanged, and path contains the chain elements in the same order as before.